When a player finishes a level, the completion dialog sends them to the wrong scene. Finishing the last level of a chapter should lead to the world/chapter selection scene, and any other level should lead straight into the gameplay scene for the next level. Today the splash and main scenes are loaded instead. This happens for all three exits: the reward video button, the plain continue path, and the next-level button. Players end up on the wrong screen, which breaks the flow between levels.

In GameCompletedDialog there are three places that load the next scene, and each picks its target with the same test: if level equals numLevels - 1, go to Const.SceneIndex.SPLASH_SCENE, otherwise go to MAIN_SCENE. These targets are wrong for this flow. Finishing a chapter should open the world scene, where the next chapter is picked. A mid-chapter level should open the game scene for the next level. So I keep the condition exactly as it is and only change the targets, using WORLD_SCENE and GAME_SCENE. I probably need to confirm those entries exist in Const.SceneIndex, and that their integer values match the build indices, because CUtils.LoadScene casts the enum to int and passes it to SceneManager.LoadScene.

The three sites are the reward video branch, the plain else branch, and OnLoadNext. They must stay consistent, so I update all of them together and leave the interstitial check, (level + 1) < numLevels, as it is. One subtlety: CUtils.LoadScene calls the onLoaded callback right after SceneManager.LoadScene, and that load is not synchronous. The comment saying the video waits for the scene to finish loading is therefore optimistic, but the timing is outside this task. A test should check the last level, where level is numLevels - 1, loads WORLD_SCENE, and that any earlier level loads GAME_SCENE, on every one of the three paths.